In ReadAttenuation, the local that receives the raw VOA reading is called `att`. That name suggests a converted attenuation value, but the variable holds raw device bits, and the method returns the converted result as `attenuation`. Sibling controls are being renamed so that raw reads read clearly as bits. This one should follow, with no change in behavior.

ReadAttenuation reads a UInt16 from sharedvariables.wrapper.ReadVOAAttenuation into a local named `att`. It then evaluates the cubic from VOACalibPoly[ind], with the cube term at [0] down to the constant at [3], and writes the result to the `attenuation` ref parameter. Putting `att` next to `attenuation` invites confusion between the raw reading and the calibrated value. That matters because the companion setter path works in the opposite direction, from attenuation to bits, through GetXFromY.

I am only renaming the local to `att_bits`. It stays UInt16 and keeps the same ref passing and the same arithmetic, so the result cannot change. The sibling controls use camelCase `attBits`, so matching that would probably be more consistent. I am keeping the underscore form here to stay close to this file's existing style, but that choice is worth a second look. There are no new edge cases. An existing read test, if there is one, should still give identical attenuation values for the same raw reading.